On a connected cross-data-dictionary property mapping, the case-insensitive searchable flag does not round-trip through the model attribute. Reading and writing the attribute are keyed to a vendor-prefixed source name, not the plain "IsCaseInsensitiveSearchable" name the attribute uses. As a result the flag is neither reported nor updated on the mapping. Reading and writing it under the attribute's own name should both work.

Right now the read override's switch has a case for a separate constant, s_nordazaDms_IsCaseInsensitiveSearchable, holding "nordaza.dms:CaseInsensitiveSearchable". The write override compares modelItemAttribute.SourceName against that same string. The constant's doc comment says the source name differs from the attribute name on purpose. But the attribute is declared as s_isCaseInsensitiveSearchable ("IsCaseInsensitiveSearchable"). If the source name that comes in is that plain name, the read falls through to the default branch instead of returning PropertyMappingInternal.IsCaseInsensitiveSearchable. The write likewise never reaches the branch that sets the flag. I plan to drop the prefixed constant and its comment, and key both the read case and the write check on s_isCaseInsensitiveSearchable, so the attribute name and source name match.

I could instead keep both names accepted, but two spellings for one flag is what caused the mismatch. I still need to check whether anything else sends or expects the prefixed name, such as stored project data or a descriptor that sets SourceName. Such places would stop matching, so the change is only safe if the attribute really arrives under the plain name. The write path keeps using Convert.ToBoolean on the value. A test should set the flag through the attribute on a connected mapping and then read it back as true, and do the same for false.